Two things misbehave in the label editor. First, when an Excel-bound column is added as a merged text object, the merge data is built before the object knows which column it belongs to, so the merged text does not reflect the chosen column. Second, the check for barcodes with a count above one reads items from a page picked by the loop index rather than from the current page, which can look at the wrong page or crash when that page has no barcode. Both should act on the current column and page.

In the merged-text creation path, the code sets ColorFormat, IsBdExcel and DataGridViewRowIndex, then calls BindMergeExcelData(includeTitle, 0) and sets IsMerge. Only after that does it assign DataGridViewColumnIndexList to a new list holding just columnIndex. The comment there admits the merge therefore uses whatever list DrawText holds at that moment. The fix is to assign the one-column list first and then bind and set IsMerge. I'd rather reorder than add a separate rebind later, because the list is all the binding needs, and one call in the right order is simpler.

In the else branch that returns 3, the loop runs i up to CurrentPageVO.Items.Count. The Exists check tests CurrentPageVO.Items, but the barcode is then read from ProjectVO.Pages[i].Items. That mixes an item index with a page index. Pages[i] can be out of range, or it can be a page with no DrawBarCode, and then FirstOrDefault gives null and reading .Json throws. Reading from CurrentPageVO.Items instead means the Exists check just above guarantees FirstOrDefault finds a match. The loop still ignores i, so every pass repeats the same work. I'll leave the loop shape alone for now and update the comments to match, since changing what it scans is a separate question.

Tests should check two things. A newly merged text should bind using the column that was passed in. The barcode check should return 3 when the current page has a barcode with Count above 1, and should not throw when other pages have no barcode or there are fewer pages than items on the current page. I should also probably look at whether other callers of BindMergeExcelData set the column list first.